When a queued build item is canceled, the later build items in the same village get their dates pulled forward by the wrong amount. The shift is measured from the current time, even when the canceled item was waiting behind an earlier build. Later items should move up only by the canceled item's actual duration.

Today, canceling a build item collects every other build item in the same village whose create date is after the canceled one's. It then shifts each of them earlier by span, which is the canceled item's ReserveDate minus Game.Now. That is only right when the canceled item is the one under construction. If it sat behind another queued build, its work started when that earlier build finished, not now. So the span overstates its duration, and the later items get pulled too far forward.

I'll keep a start time that begins at Game.Now. While looping over the village's build items, I'll take any other item not created after the canceled one whose reserve date is before the canceled item's and after the current start, and use the latest such reserve date as the start. The span then becomes the canceled ReserveDate minus start. This reuses the loop that already exists. The comment about the under-construction case still holds, because with no earlier item start stays Game.Now. A test should cancel a second-in-queue item and check that the next item moves by exactly the canceled build's own duration.